The leaderboard manager has two problems. Managers from earlier scenes stay subscribed to the game service and Game Center events, so reconnecting after a scene change shows the "Player Authed" popup once per scene ever loaded instead of once. Also, once the player's small photo is available, a new avatar sprite is built every frame, which wastes allocations for no visible change. Only the current scene's manager should respond to these events, and the avatar sprite should stay the same while the photo does.

The manager subscribes to UM_GameServiceManager.OnPlayerConnected and OnPlayerDisconnected and to GameCenterManager.OnAuthFinished and OnScoreSubmitted. These events are static, and nothing ever removes the handlers. When a scene unloads, the old manager is still reachable through the events, so each later connect runs every stale OnPlayerConnected and OnAuthFinished and repeats the popup. The fix is to remove all four handlers in OnDisable, which runs both when the object is destroyed and when it is only deactivated. Removing a handler that was never added does nothing in C#, so this needs no guard. I still need to check where the handlers are added. If that happens in Start rather than OnEnable, a manager that is disabled and then re-enabled will not hear the events again, and the subscribing side may need to move.

In Update, while hasServices is set and the connection is CONNECTED, a non-null SmallPhoto leads to Sprite.Create on every frame. I will build the sprite only when PlayerIcon.overrideSprite is null or its texture is not the current SmallPhoto. Comparing textures, not setting a one-shot flag, means a changed photo (for example after a different player connects) still gets a fresh sprite. The isAvatarLoaded path for requesting the photo stays as it is.

The tests should check two things. After connecting and a couple of frames, the overrideSprite is the same instance one frame later. After earlier scenes have been loaded, a connect logs the "Player Authed" popup line exactly once, not merely at least once.